The stock-count session service still uses the old names for count states, entry modes and event channels. Those names no longer match the shared vocabulary that the rest of the backend is moving to: an open count vs. a closed one, a "replace" entry mode, and one stock channel for all stock events. The service needs to follow that vocabulary with no change in behaviour. Counts should be created and reopened as open and finished as closed, and replace-mode entries should still overwrite earlier ones. Count updates should reach clients on the same stock channel that stock requests use.

Today the service treats a count as live when its `Durum` is `StokSayimDurumu.SayimAktif` or `OnayBekliyor`. It uses that check for the "current open count" query, which orders by `SayimTarihi` descending and returns NoContent when nothing is found. It uses the same check in the one-open-count rule, which returns Conflict unless the user has the result permission. New counts start as `SayimAktif`. Entry and finish reject anything not in that state. Closing marks the count `Onaylandi` and fills in `KapatanPersonelId` and `KapanisTarihi`. Both "send back" paths return the count to `SayimAktif` and clear the finisher fields. An entry with `SayimGirisKipi.Duzelt` deletes the earlier entries for that stock item before it adds the new one. Every state change is broadcast on `OlayKanal.Sayim`.

The need comes from the shared enums. Neighbouring services are already moving to the new names: `StokTalepDurumu` uses `Bekliyor`, `Karsilandi` and `Iptal`, `MasaRezervasyonDurumu` uses `Bekliyor`, and stock requests now publish on `OlayKanal.Stok`. The count states are becoming `Acik` and `Kapandi`, and the entry mode is becoming `Degistir`. `Sayim` is probably no longer its own channel. This file has to use the new names in every place a state is read or written, otherwise it stops compiling or drifts from the others. The mapping is one to one: `SayimAktif` becomes `Acik`, `Onaylandi` becomes `Kapandi`, and `Duzelt` becomes `Degistir`. `OnayBekliyor` stays as it is.

I could keep the old members as obsolete aliases that share the new values, which would make this file's edit unnecessary. I'd rather not. Two names for one state is exactly the confusion this cleanup removes, and the other services are switching outright. Renaming at each use keeps the logic untouched: the same conditions and the same ordering, with only the identifiers changed.

Moving the broadcast to `OlayKanal.Stok` is the one change clients can see. Any listener subscribed to the count channel has to resubscribe, and it will now get stock-request events on the same channel. The payload still carries `nameof(StokSayimi)`, the id and the event name `SayimGuncellendi`, so listeners can still tell counts apart from `StokTalebi` events. The front-end subscription still needs a look. Persistence also needs a check. If `Durum` and the entry mode are stored as integers and the member order is unchanged, existing rows keep their meaning. If they are stored as strings, existing open and closed counts would need a data migration. The same applies to the serialized `Durum` in the event payload, which clients may compare by name.

The comments near the entry-mode branch still say "Duzelt", and the closing comment still says "approved". Both are worth a look so they match the new names. Beyond that, every query for live counts must include both `Acik` and `OnayBekliyor`, not just one of them. Otherwise a count awaiting approval would disappear from the "current" lookup and would stop blocking a second open count.

Tests should pin down several things. The current-count lookup returns the latest `Acik` or `OnayBekliyor` count, and it returns NoContent when there is none. Creating a count while another is open returns Conflict for a user without the result permission. A new count starts as `Acik`. Entries are refused when the count is `OnayBekliyor` and when it is closed. A `Degistir` entry replaces earlier quantities, while other modes accumulate, so 3 and 2 give 5. Closing sets `Kapandi` along with the closer and the time. Both send-back paths restore `Acik` and null `BitirenPersonelId` and `BitisTarihi`. Finally, the publisher is called with `OlayKanal.Stok` and `SayimGuncellendi`.